Protect rules report attack results under many different names: some call an unblocked attack SUCCESSFUL, some PROBED, some AboveThreshold. They also disagree on the name of the blocking mode. Every rule should report the same two outcomes, Blocked or Exploited, so that recorded samples mean the same thing no matter which rule produced them.

In the semantic SQL injection rule, shouldBlock is true when the mode is ProtectionMode.BLOCK or BLOCK_AT_PERIMETER. The result is then SUCCESSFUL_BLOCKED or SUCCESSFUL, and it is recorded before the block flag is set. The other rules each invented their own pair for the same decision: ATTACK_BLOCKED/ATTACK_PROBED, EXPLOITED/ATTEMPTED, BLOCKED/PROBED, Blocked/AboveThreshold, Blocked/NotBlocked. So the value recorded for one outcome differs from rule to rule. I am settling on RuleAttackResult.Blocked and RuleAttackResult.Exploited everywhere. The mode check here uses ProtectionMode.BLOCKING so it matches the enum's name for blocking.

The logic itself stays the same: a true shouldBlock still gives the blocked value, a false one the exploited value, and recording still happens before blocking. The other rule files need the same swap, and their comments should name the new values. Some still say BLOCKED, PROBED or EXPLOITED and probably need a look. A test should check that block mode and block-at-perimeter both record Blocked, and monitor mode records Exploited.